The text dump of a scene (the `Show` output) cannot yet describe what the level editor needs checking. The editor's file selector lists saved slots, but the dump gives no slot names. A sentinel's patrol route is invisible, so adding or removing a waypoint leaves no trace in the output. A loaded custom level's title, and whether it counts as solvable, never appear. Now that the LevelEditor scene can be driven headlessly, the dump should show all three. That lets a save, load, or waypoint edit be checked from the text alone.

Right now the dump covers canvas text and rows, including community levels, solutions and pagination. It then covers the board and grid, where each sentinel is printed with its cell and whether it is alive or dead. Nothing reads `GameBehaviour.customLevel`. Nothing reads `wayPoints` on a sentinel. The file selector's items are skipped entirely, because the rows logic only looks for the community item behaviours and "Pagination" transforms. With the editor scene now registered, and save/load going through the `fileSelector` into PlayerPrefs slots, there is no text-level evidence that a save landed in the right slot or that a load brought back the waypoints.

For the slots, the file selector items are probably plain transforms named "FileSelectorItem" with a `Text` child, not a dedicated behaviour I can query. So I match on the name, the same way pagination is found, and print each one's first child `Text`. I number them from 1 in the order `GetComponentsInChildren` returns them. That order is hierarchy order, so slot numbers follow what is on screen. A numbering from 1 is easier to read than the selector's internal `fileindex`, where -1 is the new-file item. I still need to check whether the new-file entry also carries that name. If it does, it simply shows up as one of the slots with its own label.

For sentinels, I append "waypoints" and the list of cells only when `wayPoints.Count > 0`. This keeps every existing sentinel line without waypoints unchanged in MainGame dumps, so current expected outputs for those sentinels stay valid. `Cell` already accepts positions, so I can apply it to each waypoint directly. This assumes waypoints are stored as positions, which needs a look.

The custom level line goes before the board, with the title and a "(solvable)" tag only when `isSolvable` is set. Because the constructor now detaches tiles before `DestroyObject`, a load in the same frame should not list stale sentinels. Tests should cover three things. First, save to a new slot and see an extra slot line. Second, add a waypoint and see it on the sentinel line. Third, load and confirm only the loaded level's pieces appear.